In the tender grid, row 0's controls (TenderId;0, TendercPrice;0, ddliTenderCurrency;0) can end up with duplicate event handlers when this setup code runs more than once. Each click, keypress or focus change then fires its handler repeatedly, causing doubled side effects. Each event should fire exactly once, however often the setup runs.

Right now this block looks up the row-0 elements by id and attaches handlers with +=. e_Click goes on TenderId;0 and ddliTenderCurrency;0. e_KeyPress, e_LostFocus and e_GotFocus go on TendercPrice;0. If this code runs again on the same document, the same HtmlElement gets a second subscription, probably on a reload path or a repeated DocumentCompleted. After that, e_Click and the price handlers run twice or more per user action. The comment says rows added later are wired up separately in LoadTenderNewLine, so only row 0 is at risk here.

The least invasive fix is to unsubscribe each handler with -= just before its +=. Removing a delegate that was never attached is a no-op, so the first run behaves the same. A guard flag would also work, but it would break if the document is actually replaced. GetElementById probably returns fresh wrapper objects, so whether -= reliably matches the earlier subscription still needs a look. Nothing else has to change for this. A test should run the setup twice, then click or type once and check that each handler fires exactly once.